When a Lua script function throws at runtime, for example `Room_Init` raising an error, the server logs the exception and then hangs for an hour instead of carrying on. A runtime script error should be logged and the server should keep serving, as it already does for syntax errors at load time.

In ScriptObject, the error path for a failed script function call logs the text through `Shell.LogError_Debug` and `Common._Trace`, then calls `Thread.Sleep(3600 * 1000)` before returning null. That sleep blocks whatever thread made the call for an hour, which in practice stalls the server. It looks like a leftover debugging aid. The fix is to drop the sleep so the method logs and returns null right away. The callers probably already cope with a null return, since that is what they get once the sleep ends, but I should confirm that.

The existing test only covers a syntax error in Scene.lua. I'll widen it, and rename it to match, by also appending a `Room_Init` that calls `error('room init')` to Room.lua. The test should wait for "Call Script Func Room_Init exception" after "LoadScript exception". It should then confirm that a client can still connect and that "Room user enter " appears, which shows the server keeps going after a runtime error.